The settings window view model cannot use the MVVM toolkit's source-generated observable properties and relay commands. Other view models, such as the link creator window's, already use them. Settings should be able to as well, so it stops needing hand-written property and command boilerplate and stays consistent with the rest.

SettingsWindowViewModel derives from ObservableRecipient and receives the CloseSettingsWindow and RefreshSettingsWindowAsync messages. Per its doc comment, setting IsActive in ShowAsync registers it for those messages and Dispose unregisters it. It is declared as a plain class. The CommunityToolkit generators behind [ObservableProperty] and [RelayCommand] emit their members into another part of the same type. For a non-partial class they cannot do that, and the generator probably reports an error. LinkCreatorWindowViewModel already works because it is declared partial. I could keep writing SetProperty-backed properties and RelayCommand fields by hand, but that duplicates exactly what the generator produces and leaves this class out of step with the newer view models.

So I mark the class partial. That is the one declaration change this type needs. The base class, the interfaces and the message registration stay the same. Any fields I convert to generated properties still need a check so their XAML bindings use the generated property names. A test or build check should confirm the project compiles. It should also confirm that opening the settings window still registers for the close and refresh messages, and that disposing it unregisters them.